HookEnergyScript compares collider layers against bare numbers (23 and 15). Nobody can tell which layers these are, and the code breaks silently if the layer setup changes. These checks should use the project's named layer constants, like the other scripts now do, with unchanged behaviour.

In HitVictem, the hook skips any collider that has a BarrierReflex or sits on layer 23. Later, it pushes a hit root with a Rigidbody2D only if that root is not on layer 15. In HadoScript, layer 23 has become SkullptorScript.LAYER_FEELER. Other scripts also use SkullptorScript.LAYER_BUGSPLOSION, and since this push guard checks layer 15, that constant probably means 15. I will swap in those names so this script reads like the rest of the codebase. Without names, a reader has to guess what 23 and 15 stand for.

I am using the shared constants on SkullptorScript, not local constants or LayerMask.NameToLayer. Local copies could drift from the shared ones. The lookups would add string names and a runtime cost. The comparisons must stay exactly as they are, != with the same operands, so nothing changes in game. I still need to confirm that LAYER_FEELER is 23 and LAYER_BUGSPLOSION is 15. A test should check that feeler colliders are still ignored, and that roots on the bugsplosion layer still get no knockback force.